The image editor plugin no longer builds against the current host editor API, and the text tool is one of the places that breaks. It still calls the blink timer, font lookup and preview begin/end methods with parameter names the host no longer has. It also reads mouse buttons through a static `WindowManager` that plugins are now meant to reach through the IDE. The text tool, and the other tools and panels with the same problem, need to compile again and behave exactly as before. The caret should still blink, drags should still track held buttons, and text should still preview, cancel and commit the same way.

The text tool drives several host APIs. It starts a repeating `DranoTor` that toggles caret visibility every 500 ms, passing `_loop: true`. On mouse move it ORs the low three bits of `WindowManager.MouseButtons` into `m_textBox.SysFlags` and forwards the buttons to `MouseMove`. To place the box it fetches a `FontTTF` with `_alias: true`. It opens a preview with `PreviewBegin(_transparent: false)` and closes it with `PreviewEnd(_write: ...)`, where false discards and true writes, followed by `CommitBitmapEdit`. The host has renamed these named parameters, and the static `WindowManager` is no longer how a plugin reaches the window manager. So none of these calls resolve any more.

The smallest fix keeps every call site and only updates how it addresses the host. `_loop` becomes `_repeat`, `_write` becomes `bApply`, and `_transparent` becomes `bMultiFrame`. Mouse buttons are read from `IDE.WindowManager`. I'm keeping named arguments rather than switching to positional ones, because the booleans are unreadable bare. In the `DranoTor` call the named argument sits in its own position, which C# accepts. One rename needs care. `_transparent` and `bMultiFrame` suggest different meanings, so I should confirm that `PreviewBegin` still takes a single boolean in that slot and that false still gives the single-frame, opaque preview the text box draws into. For `GetFont`, the `_alias` parameter probably no longer exists. It still needs a look whether the font the host now returns by default matches what the alias lookup gave, since the height is used to centre the first line on the click.

The same host changes reach well beyond this file. Other tools read `WindowManager.MouseX/MouseY` statically, and panels declare the manager as the concrete `WindowManager` type where `_package.WindowManager` now hands back an `IWindowInterface`. `CreateLayout(...)[0]` needs a cast to `GUIBase`. Calls such as `SetDrawColour`, `UpdateSelectionMask`, `SetFocus` and `MouseOver` need their new names or arguments. I have to sweep the whole plugin until it compiles.

Since the aim is no change in behaviour, a test should pin down that the caret keeps blinking and that held buttons during a drag still reach the text box. Cancelling must leave the image untouched, and committing must render the text into `TextRegion` once and record the edit.